The quote-reply test for a thread page normalises the page HTML before checking for the quoted text, by rewriting encoded and bare line breaks into CRLF. That hides how the page actually renders quoted text. The test should assert against the raw HTML so a change in line-break output fails it.

Right now the thread-with-quote test fetches the page with a quote parameter and runs the HTML through a chain of Replace calls before Assert.Contains. The chain turns the &#xD;&#xA; and &#13;&#10; entities into CRLF, expands bare \n to \r\n, and then collapses the resulting \r\r\n back to \r\n. With all that, the check passes whether the reply box encodes the line break after "starter said:" as either entity, a bare \n or a CRLF. So it no longer pins the behaviour down. I want the exact string "[quote][i]starter said:[/i]\r\nfirst post[/quote]" to be asserted against the HTML as returned.

The edit-post test has the same kind of indirection: it builds "new <i>text</i>" through Replace calls when the literal could be written directly. I'm writing that literal there too. The risk is that the page probably emits an encoded line break today, in which case this assertion fails. That needs a look at how the quote text is written into the textarea, and the rendering may need to change so it outputs a literal CRLF. The other assertions on this page, about paging and "reply 9", stay as they are.